In the design constraints view model, the method that adds models keeps the materialized batch in a local called `list`. That name says nothing about what it holds and reads like a type. It should be renamed to say it is the batch of models being added. Behavior must stay exactly the same.

Right now `AddModels` takes an `IEnumerable<DesignConstraintModel>` and materializes it once with `ToArray()` into a local named `list`. It then loops over that array. For each model it calls `InitializeModel(RuleService, NavigationService)` and does some per-model work. At the end it passes the same array to `Items.AddRange`. The name `list` is misleading because the value is an array, not a list. It also hides why the local exists, which is to hold the batch being added so it is enumerated only once. Renaming it to `addedModels` fixes both problems.

This is purely a local rename inside one method, so nothing else has to change. I keep the `ToArray()` materialization because dropping it would enumerate a possibly lazy sequence twice. That could re-run a query or produce different instances from the ones that were initialized. No new test is needed. Existing tests for adding models should still pass unchanged, and they should confirm the added items are initialized and end up in `Items`.